In cal_precheck, a local integer is named answere, the same name as the class field that holds the device's reply string. The code has to reach the field through this.answere, which is confusing and easy to break on later edits. Give the local a distinct name while keeping the behaviour identical.

Right now cal_precheck declares a local int called answere, which shadows the string field of the same name. That field holds the device's reply after write_settings(command). Because of the clash, the parse line has to say this.answere to get the field. Part of a comment exists only to explain that. Anyone who drops the this qualifier, for example while tidying, would end up calling Remove on an int. That probably won't even compile, but it shows how fragile the current form is. The switch and the return both use the shadowing local, so a reader has to hold both meanings in mind.

I'll rename the local to result and use it in the switch and the return. The field can then be referenced plainly, and the shadowing note in the comment can go. The remark that Convert throws on a non-integer remainder after the first two characters stays true, so I keep it. Behaviour should not change. The same string is parsed the same way, the same codes map to the same labels, and the same value is returned. No callers need to change, because the signature is untouched. A test could feed a known reply and check that the returned code and label_cal text are the same as before.